Downloading to an SGAL or SGAU alarm unit always fails with the "wrong file type" message, even when the matching model (such as SGAL-xx3x) is picked. The download should go through for the matching variant and be refused only for a different model.

Before downloading, the code builds TypeName2 from the device's reported type and compares it with Cmb_1.SelectedItem. A mismatch shows msgbox018. The only normalisation today folds SGHH and SGHL into SGH. SGAL and SGAU stay bare, but the combo lists them with a variant suffix like "SGAL-xx3x", so they never match. I could strip the suffix from the combo text instead. That would merge variants that really differ, though, so I rebuild the full name on the device side. I take the variant digit from TypeName1: the third character of the part after the first "-". This assumes TypeName1 always has that shape for these models. If the segment is too short, Substring would throw, and that still needs a look.

A test should check two things. First, with SGAL-xx3x picked and an alarm device connected, only the msgbox013 confirmation appears and the device ends up holding the loaded values. Second, with a pulse device connected, msgbox018 still appears and the download is refused. The shared UI helpers probably need to pick combo-cell values and wait for the view-change timer to finish so these tests run reliably.